In the PvA placement test, `before` is read from `p.Game.energy[0]` at the top and then overwritten before anything uses it. The first read is dead and misleads anyone reading the test. Capture the energy baseline only at the point where the test compares against it.

The test declares `before` from `p.Game.energy[0]` right after setup. It then taps to place the pirate, checks the pirate's position, that it can't move and its cannon aiming, and clicks Button_rock. After that it assigns `before` again. Only the second value reaches the `Assert.InRange` check on the rock's cost. So the first read is never used. A reader could think the pirate placement's energy cost is being measured, but nothing asserts on it.

I'll drop the early read and declare `before` where it is needed, after the rock button click and the wait, just before the tap that places the rock. The rock's position check and the energy check with bounds before - 40 and before - 38 stay the same, so the test's behaviour does not change. I'm not adding a new energy assertion for the pirate, because that would go beyond tidying up.